In the word maintenance screen (System_mnt_08), updating or deleting a word group goes wrong when the group code itself contains the text "type". One example is a group "T08type". The old code gets mangled, so the wrong entries are deleted or left behind. Renaming or deleting such a group should affect only that group's own entries and leave every other group untouched.

Today both the update path and the delete path work out the old group code from hidKEY, which holds the code prefixed with "type". They use String.Replace("type", ""), and that strips every occurrence, not only the prefix. So hidKEY "typeT08type" becomes "T08" instead of "T08type". The update then deletes and re-inserts entries under the wrong old code, and doDelete removes entries of an unrelated group "T08" while leaving the real group's rows in place. The fix is to remove only a leading "type". An anchored Regex.Replace with "^type" does that in one expression. I apply it in both places that set @WD_TYPE from hidKEY. I also update the comment to say the prefix is the leading "type". The file probably needs a using for System.Text.RegularExpressions if it lacks one. I'll check that.

A test should create two groups, "T08" and "T08type", each with its own entry. It then renames "T08type" to "T08typeNew" and back, which also covers a code with "type" in the middle after the prefix. After that it checks that no rows remain under "T08typeNew" and that "T08type" holds only the latest entry. Finally it deletes "typeT08type" and confirms that "T08type" is empty while "T08" still has its entry.